When a card is added with an expiry date (VALID_TIME), that date does not reliably survive to the database. Reading the card back can give a wrong or missing date, which breaks the expiry checks that decide whether an owner's card is still valid. New cards with an expiry date should store it correctly.

The insert statement for a card builds its SQL text by formatting each field. VALID_TIME goes in as obj.VALID_TIME.ToString() inside quotes. That produces the date in the current culture's format, which may not be a form the database parses, or may be parsed with day and month swapped. So the date written on Add probably does not match what was set. The update path probably needs a look too, to see whether it formats the date the same way. Other fields like reminder and person_id are left alone.

I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss", which fixes the order of year, month and day whatever the culture's date pattern. A null VALID_TIME still writes null. Tests should add a card with a date such as 2031-06-30 and check it reads back unchanged. GetNormalOwerCardMethod should still find a card added with VALID_TIME set to today, should stop finding it once the date is yesterday, and should find it again once the date is cleared.